The steering code that keeps animals apart does not build against the ground-plane vector type, because it reads components by names the type does not provide. It should use the vector's named x and z components so the code builds and the perpendicular and left/right directions are easy to check by eye, with no change in movement behaviour.

In ObjectAdjustor, the animal's heading comes from animal.VectorXZ_0, and three side directions are built from its components through float_1 and float_2. targetDir and rightDir take (second, −first) and leftDir takes (−second, first). The ground-plane vector type exposes x and z instead. The corner code in NodeNavigation, which adds p.x to one component and p.z to the other, confirms that float_1 is x and float_2 is z. So targetDir and rightDir become (z, −x) and leftDir becomes (−z, x). That keeps the handedness the comment describes, and the later per-neighbour flip still works. I rename only component accesses. animal.VectorXZ_0 is a property on Animal and VectorXZ.VectorXZ_1 is the zero vector on the type, so both stay as they are.

NodeNavigation needs the same cleanup: VectorXZ_0 on a vector becomes normalized, Single_0 becomes magnitude and Single_1 becomes sqrMagnitude. Other callers probably still use the old names and need a look. A test should check three things for a few headings: targetDir and leftDir are each perpendicular to the heading (dot product zero), leftDir equals −rightDir, and a heading along +x gives leftDir along +z.